Across the HRM code, building a provider-specific parameter reference from a field name goes through many differently named helpers, such as GetCompany, GetParameterName and VarDbprefix. That makes each call site's intent unclear and hard to maintain. Every caller should use one clearly named helper instead.

In the PIT final report loader, the command text is "Rpt_Pit_Final" or, when chualay is exactly "Csc99/2006", "Rpt_Pit_Final_02", followed by whatever this.GARRERIAMain.GetCompany("c") returns. Any other value, including an empty one, takes the standard branch. The name GetCompany is unclear for a call whose argument is the parameter name "c", which carries the tax year. Other modules do the same kind of job through garreriaIDFieldToParameterFieldWithData, GetIdFieldName, GetParaByFieldName, CreateWhereClause, FormatNumber and others. I am moving every one of these call sites to BuildParameterName rather than keeping aliases, so there is a single name to read and to change.

In this file, both branches need the same swap so they stay symmetric. The comment saying the procedure name is the base name plus the company suffix probably needs a second look once the helper is renamed, because it may no longer describe what gets appended. The remaining callers across the other modules change together, and the old helpers can probably go once nothing references them.

A test should pin down the exact command text produced for a "Csc99/2006" value, an empty value and some other value. It should also check that the 16-bit "c" parameter still binds to that text.